In the cut-set code under pledit.CaseForm, the local holding the deepest level taken from htMinCurSet is called temslevel. The name is unclear and says nothing about what the variable holds. It should get a name that tells a reader it is the deepest level's node set, with behaviour left exactly as it is.

The method declares temslevel as a YtAnlyProLevelNodeSet. It fills it from htMinCurSet[nLevel - 1] and then reads only its lsProcessCutSetList into lscutset. The comment above already explains that only the deepest level, under key Count - 1, is read. So the variable is that deepest level's node set. I'll call it apnsDeepestLevel, which matches the Hungarian-style prefixes used elsewhere in this codebase and states its role. The same cleanup of unclear local names is going on in sibling files.

This is a pure rename within one method. The cast, the lookup key and the use of lsProcessCutSetList all stay as they are. The known edge case, where an empty table yields a null level and the next line throws, is unchanged. The comment already documents it, and I'm not altering it here. The only places to touch are the declaration, the assignment and the one read. Existing tests should pass unchanged, since the cut sets read back from the deepest level must be identical.